When a bonus generates arrears for an earlier period, the calculation ignores what was already settled in complementary liquidations for that period. It also cannot reuse the sick-leave (IT) bases that earlier bonus revisions of the same worker and year produced for the same arrears period. And the arrears do not come out broken into contribution segments, so the IT and in-work bases cannot be reported per segment. The arrears should account for prior arrears and complementary settlements, net against earlier revisions, and carry segments whose bases are split consistently with the original payroll.

Today the bonus service builds each arrears record and finishes by calling atraso.Calculo.Actualizar() so the totals are refreshed. What is missing is the context that calculation needs. It does not gather the segments (Tramo) already liquidated for the worker in the arrears period, and it has no notion of complementary liquidations. The liquidation-type enum has no value for them yet, so I add Complementaria alongside the existing Atrasos value.

For the calculation entry point, I load every Tramo for the bonus's worker whose dates overlap the arrears window. The test is that FechaInicio is on or before atraso.FechaFin and FechaFin is on or after atraso.FechaInicio, so segments that only touch the window at an edge still count. I split them by TipoLiquidacion into arrears segments and complementary segments, then hand both lists, together with the original payroll and the period's payrolls, to CrearCalculoAtraso. Keeping the two groups apart, rather than passing one mixed list, lets the calculation treat them differently if it needs to. I still need to check that CrearCalculoAtraso's signature takes both lists in that order.

For netting against earlier revisions I need the IT bases that previous bonuses already produced. A previous revision is a Bonus with a lower Numero, the same worker, and the same PeriodoDevengo year. Among its Atrasos, the matching one is the record with the same FechaInicio as the current arrears. I write one lookup for the common-contingency base (BCCIncapacidadTemporal) and one for the professional base (BCPIncapacidadTemporal). Each sums as nullable decimal and then applies Safe(), so a first revision with no predecessors returns 0 instead of failing on an empty sum. The match is by start date only, so it probably relies on arrears periods being month-aligned and stable across revisions. That is worth confirming.

The segment generation is the largest piece. It clears calculo.Tramos, and it only builds a list when TieneBases says the calculation has bases. If the original payroll or its Tramos is null, the list stays empty. Otherwise it first calls RomperTramoEnfermedadINSS on the payroll using the simulated calculation. It then copies each original segment: type, days, part-time data, dates, hours, worker. It stamps Atrasos as the liquidation type, the bonus month as the accrual period, and the bonus's FechaControl and Motivo.

Bases are distributed by DiasCotizados. Alta segments share BCCEnAlta and BCPEnAlta, and every other segment shares the IT bases from DatosCalculoNomina. Each share is rounded per segment. If one of the groups has zero contributed days, its segments get 0 rather than dividing by zero. I use contributed days rather than calendar Dias because contributed days are what the bases are quoted against. A segment is only kept when TieneSoloBases() accepts it, and that filter still needs a look.

Per-segment rounding means the segment bases may not add up exactly to the arrears total, and I accept that for now. Tests should cover these points. Alta segments split the alta bases in proportion to their days. Non-alta segments split the IT bases. A payroll with no alta days gives zero alta bases. A missing payroll or no bases gives an empty or null segment list. The revision lookups sum only lower-numbered bonuses of the same worker, year and start date. Segments are picked up by the overlap test, and complementary ones are kept apart from arrears ones.